The test helpers can start a story game but cannot change anything on the RainWorld before the game is built, and they cannot reach the sprites a player is drawn with. Graphics tests need both: to check gloves, tail stripes and scarf on the Bestowed, and to set up options or other state before play begins.

Right now `Play.Story` creates a `RainWorld`, sets `PlayingAsSlugcat` and `JollyPlayerCount`, and builds the `RainWorldGame` straight away, so a test has no point at which to adjust the world first. I'll add an optional `Action<RainWorld>` argument that defaults to null and is invoked just after construction. Running it before the slugcat and player count are assigned means those two values still win, while anything else the callback sets is in place before the game exists. Existing callers keep working unchanged.

Graphics tests also need the player's sprites. Rather than copy the lookup into every test, I'll add `Play.Sprites`, which goes through the player's room to the game, takes the first camera, and returns the sprites of the single sprite leaser whose drawable object is the player's graphics module. `Single` should fail loudly if there is no matching leaser or more than one. The tests can then pin down sprite counts, container order, element names, and how the added sprites follow the body and arms.